The interop setters for the WarpItems and Items properties of TypeToolInfo6Resource put the converted host sequence into a System.Object[] local before assigning it. The library properties are typed as arrays of OSTypeStructure, so this does not line up with the .NET API. Setting these properties from the host should produce a correctly typed OSTypeStructure array, in line with the ListStructure.Types property, which now also uses OSTypeStructure.

Both setters in this wrapper, for WarpItems and for Items, do the same three things. They unwrap arg_self into a TypeToolInfo6Resource, call SiApiArray_BBEAD545.ToProtoArray with the PyInterrupt origin, and store the result in a System.Object[] local before assigning it to the property. Judging by the rest of this update, the property types are arrays of OSTypeStructure. Elsewhere ListStructure.Types moves from ClassID[] to OSTypeStructure[], and other wrappers are being retyped to match the actual .NET signatures. An object[] local cannot be assigned to an OSTypeStructure[] property without a cast, so the declared type is wrong.

The fix is to declare rnet_def_0 as global::Aspose.PSD.FileFormats.Psd.Layers.LayerResources.OSTypeStructure[] in both setters. I could add an explicit cast on the ToProtoArray result, as the VectorPath SetItems and TiffOptions wrappers do. But the ListStructure set_Types wrapper drops its cast and assigns the SiApiArray_BBEAD545 result directly. That suggests the converter's return type should already fit, so a typed local matches the existing style here. I still need to confirm that SiApiArray_BBEAD545.ToProtoArray's signature returns OSTypeStructure[], or something implicitly convertible to it. If it does not, this won't compile.

The exception handling, the PyInterruptContextException catch and the self unmarshalling stay as they are. A test should set WarpItems and Items from the host with a sequence of OSTypeStructure objects and read them back. It should also check that a sequence holding the wrong element type is reported as an error and leaves the property unchanged.